The signature of ConfigureActivation spells out the full Jalvavel.Agent.Configuration.Product.Activation namespace on both phase interfaces. That makes one long line hard to read. The signature should use the short interface names, the same way nearby code is being tidied, with behaviour left unchanged.

ConfigureActivation takes a store and a Func that maps IProductActivationCommenceConfigurationPhase to IProductActivationCompletedConfigurationPhase. It calls that Func with a new ActivationCommencePhase built over the store and throws away the result. Both type arguments are written with their full namespace, which adds noise and nothing else. I am doing the same kind of cleanup elsewhere, such as dropping the System.Composition.Hosting.Core prefix on ExportDescriptorProvider where a using for that namespace already exists.

The fix is to shorten the names, not to alias or restructure anything. It only works if the file can already resolve those interfaces: ActivationCommencePhase is probably in that namespace or imports it. I still need to check the using directives and confirm nothing else in scope has the same name. The body does not change, so no new test is needed. It is enough that the build succeeds and existing activation configuration tests still pass.